Biomes cannot yet tell the spawner what is allowed to live in them. Each biome should give a weighted list of passive farm animals and beasts, and a separate list of night monsters, so natural spawning can pick creatures by type and by how common they are.

BiomeGenBase currently ends after its generation logic and keeps no spawn data, so the spawner has nothing to ask. The new SpawnList picks an entry by weight, and EntityMob reports CreatureType.Monster. That suggests one accessor that takes a CreatureType and returns the matching list. I'll hold two readonly lists on the base biome: creatures (sheep, pig, chicken, cow and so on, each with a weight and a min/max group size) and monsters (zombie, pumpkin head). A dictionary keyed by every CreatureType value would be more general, but with only two categories a single conditional on Monster is simpler. Anything that is not a monster falls back to the creature list.

Edge cases: both lists must be non-empty. GetRandomItemWeighted calls random.Next on the total weight, so an empty list gives a total of zero and a null result. Several names here, such as Horse, Turkey, Dog and Wolf, probably have no entity class or prefab yet. The spawner needs to look at how it resolves names and skip the unknown ones. Tests should check that Monster returns the zombie list, that other types return the animal list, and that weighted picks stay within the entries.